The world tour kick-off test stops once the app lands on the match redirect page. It never checks that the newly created match is actually fetched and that its pre-match page opens. The test should follow the flow all the way to the pre-match screen for that match.

Right now the test taps "kickOffButton" and confirms that "tournament/create-world-tour-match" was called. It then asserts that the page is Page_MatchRedirect with matchId 7103 in the current page options. It also checks that the ShowPointsOnReturn pref is "7103" and that PROCEED_TO_FIRST_WORLDTOUR_MATCH is set. All of this only says we reached an intermediate page. It says nothing about whether the redirect works, and it is tied to a transient page state that could already have moved on by the time we assert.

I'll drop the redirect-page assertions and wait for Page_PreMatch with run.WaitForPage. Then I'll check that "match/get-match-info" was requested with match_id "7103" and that the screen shows "Porto Real", which is probably a name from the mocked match info. The pref and flag checks stay, because they are set before the redirect. The fake server probably needs a canned response for get-match-info, and I still need to confirm that one exists.